The "Check for update" menu command does nothing when clicked. Users should be able to ask whether a newer MB Client release exists. They should be told one of three things: that a newer version is available, that they are up to date, or why the check could not be made. This should use the update address configured under Tools > Options.

Right now CheckForUpdate_OnClick has an empty body, so the menu item gives no feedback at all. The configuration already holds what I need: Program.AppCfg.UpdateAddress, SoftwareVersion and Title. I'll treat the update address as pointing to a plain text file that contains only the newest version number. That avoids parsing any richer format, and it can be hosted anywhere. WebClient.DownloadString fetches it with the least code. I'll trim the result so a trailing newline doesn't break parsing. Then I'll compare the two strings as System.Version values rather than as text, so that 1.10 counts as newer than 1.9.

I'll put the logic in a helper that returns the message text. The click handler then only sets the wait cursor, calls the helper, restores the cursor and shows an information MessageBox. That keeps the check testable apart from the UI. If no address is set, the helper points the user to Tools > Options. A WebException becomes a message that includes the address and the exception text. Tests should cover the empty address, an unreachable address, a newer version and an equal version.